The wrapper's string-marshalling helpers in Module1 have the opaque names fq and fs, so it is impossible to tell at a call site which one copies from native memory and which one copies to it. Rename them to meaningful names so that import and export code reads correctly and mix-ups are easier to spot.

In this file, Import walks the query result and calls Module1.fq to pull each 512-byte slot at podDBQueryResult->sqlQuery + i * 512 into sqlQuery[i].text. Export does the reverse with Module1.fs. The only hint to direction is argument order, and other wrappers rely on the same guess: server names, server IPs, COM port names, human labels and gate names. I am giving the helpers names that state the direction. CopyFromNative takes the native pointer first and CopyToNative takes it last, matching the current argument order, so no call site has to reorder anything.

This is a pure rename. The offsets, the 512-byte stride and the loop bounds do not change. Every caller across the wrapper files has to switch, and so does the comment that mentions fq and fs by name. Module1's own declarations need renaming too. It is worth searching for any leftover fq or fs references so the build does not break. A round-trip test that exports sqlQuery and imports it back should still give the same text.